The attack-enumeration code in this solver is harder to read than it should be. The running attack-cost array has an opaque name that says nothing about what it holds. The capacity parameter is called one thing in the caller and another in the solver helpers. There are redundant casts and temporaries, and a zero TimeSpan is built by subtracting a time from itself. An accumulator and a solver return value are computed and never used. I want these cleaned up so the code states its intent plainly, with no change to results, printed output or solver calls.

The main routine enumerates attack plans with three blocks of nine nested while loops, one for each step size lambda[1], lambda[2] and lambda[3], using the p, q and r vectors. Each level writes into an array currently named CircumstanceA, where index k holds the attack cost of cuts 1..k and index 0 is unused. The innermost level compares entry 9 against Amax and then checks whether one more step of the cheapest uncut facility would still fit. If it would, the plan is skipped before Cal_OFV is called. The name CircumstanceA hides this meaning, and the comments have to explain it each time. I'll rename it to CumulativeAttackCost everywhere it appears: the declaration, all three blocks and both the budget check and the skip check. I'll also reword the comment that refers to it. It is a pure rename, so the loop bounds, the <= comparisons against Amax and the MinimumCj logic all stay exactly as they are.

The capacity vector is f in the main routine and f is what it passes in, but Cal_OFV, SolveThirdLevel, Cal_OFV2 and SolveThirdLevel2 call the same parameter ux. I'll rename it to f in all four helpers, including both AddLe constraints, which bound facility j's served demand by its capacity times one minus its cut fraction. The S[(j + 1)] indexing stays untouched. Changing that offset is a separate question from a naming cleanup, and I don't want to mix the two. The Cal_OFV wrappers only store the solver's result in a local and return it, so I'll have them return the call directly.

There is some dead code. X sums k1[j] and is never read, so I'll drop it from the declaration and the loop. The comment inside that loop currently explains the pairing of f[j - 1] with k1[j], which won't apply once X is gone. The loop now pairs f[j - 1] with S[j] in th, so the comment should describe that. The value of Cal_OFV2 is stored in NewCplexRunsForSpecifyingOutsourcedCusts, which nothing reads. The call is still needed because it fills xu with the assignment, so I'll keep the call and discard its return value. I need to make sure the call itself stays, since dropping it would leave xu empty for whatever reads it later.

Elapsetime is set to StartingTime minus StartingTime, with a comment explaining that this makes it zero. I'll use TimeSpan.Zero, the same value ElapsetimeArray[0] already uses two lines above. The runtime calculations wrap expressions in (double) casts that do nothing: each expression already contains a division by 1000.0, so it is evaluated as a double anyway. Removing the casts doesn't change the computed seconds. The midnight wraparound that adds 24 * 3600 stays as it is.

I considered going further and folding the three near-identical nested blocks into one recursive or loop-driven enumerator. That would be a real structural change to control flow and to the continue logic. It would also be much harder to check against the current behaviour, so a rename-level cleanup is the right scope here.

A test should check that behaviour is unchanged. Running on a fixed input file, the best plan S, its objective S[0], the number of CPLEX attempts and the printed summary values other than timings should match the current build exactly. It should also confirm that xu is still filled by the Cal_OFV2 call.